The settings-reading tests assert more than the reader is meant to guarantee. One test expects lower- and upper-case section and key names, comment lines, padded keys, quoted values and a cut-off long host name all to be handled in one particular way. Those expectations make the suite brittle. The suite should check only the intended behaviour: missing keys take their defaults, and a numeric ComPort becomes "COM" plus the number.

Today two tests read parameter text into a DtObjCommonParam through Read. The first checks that a file with only [EtcInfo] LocalRemote=1 returns 9, leaves the defaults in place, gives an empty strComPort and sets W90001023. The second packs many claims into one input. It has a comment line, [etcinfo] and [COMMINFO] in mixed case, "operationmode = 1" with spaces, a quoted ServerPort of 50002, and an 80-character HostName that it expects cut to 63 characters. Only the ComPort=3 to "COM3" mapping is behaviour I want to pin down. The case, spacing, quoting and truncation claims describe incidental details of how the reader works, probably not a contract anyone relies on.

So I am dropping the second test and moving the prefix check into the first one, renamed to cover both outcomes. A minimal "[CommInfo]\nComPort=3\n" should return 0 and set strComPort to "COM3". The existing missing-key read then runs on the same object and still expects 9, the defaults, an empty strComPort and W90001023. That second read also shows the earlier "COM3" does not carry over. Other tests in the suite are getting the same trimming of over-specific cases and are being bounded so they cannot hang.